Looking up a buff by its type on a battle unit accepts only the type id. I want the lookup to take a second argument so that callers can narrow which buff they get back. Every existing battle rule (gem rate, dodge, reflect, rebound, dragon-slayer and others) must behave exactly as it does today.

Today every battle rule asks a unit for a buff with only a type id. Here that is getBuffWithType(328) on the old enhanced dragon human, Inc_Gem_Rate_224 on the caster, and Impact335_DragonSlayerSkillBuff on each caster. The result is null-checked and then its config is read, such as data1 added to the gem rate. Since the lookup is going to take a second argument, each of these calls needs one. I pass 0, which I take to mean the current, unfiltered behaviour. What 0 selects still needs a check against the lookup itself.

I could keep a one-argument overload or give the new parameter a default value. I prefer to pass 0 explicitly at every call site. That makes each caller a visible choice, and later work that needs a non-zero value is easier to find. The same edit is needed in the many other rule classes that call this lookup, including the 193 and 258 damage lookups and the dodge and rebound helpers. A test should pin down that passing 0 returns the same buff the old call did, including null when the unit has no buff of that type. It should also check that the 224 rate bonus and the 328 counter clearing come out the same.